The menu item that starts and stops full-library fingerprint analysis is handled by methods called testMenu_Click and testMenu_Click2, and their local variables are also named testMenu. These names read like leftover test code and say nothing about which handler starts the analysis and which stops it. I want the handlers and locals named for what they do, so the start/stop toggle can be read at a glance. Behaviour, menu labels and the start/stop calls stay exactly as they are.

Today one ToolStripMenuItem toggles fingerprint analysis by swapping its own Click handler. testMenu_Click detaches itself, attaches testMenu_Click2, changes the label to "フィンガープリント解析の終了" and calls backgroundFP.Start with GetLookupCulture(). testMenu_Click2 does the reverse: it restores the first handler, sets the label back to "全曲フィンガープリント解析" and calls backgroundFP.Stop(). The logic is fine. The trouble is only the naming: "test" and a trailing "2" hide the fact that these are a start/stop pair for fingerprint analysis.

I'll rename the pair to fingerprintAnalysisMenu_Start_Click and fingerprintAnalysisMenu_Stop_Click, and rename the local sender variables to match. Each handler names the other when it swaps subscriptions, so both must be renamed together. The comment in the stop handler that points back to the start handler has to name the new method. I keep the existing sender casts as they are, ToolStripMenuItem in one and ToolStripItem in the other, because changing them isn't part of this cleanup.

The real risk is the first subscription. Something has to attach the original handler to the menu item before any click, perhaps elsewhere in this file or in designer-generated code. I still need to find it and point it at fingerprintAnalysisMenu_Start_Click, or the build breaks. There's no new behaviour to test. What matters is that the project compiles, and that clicking the item still alternates between starting and stopping with the same labels, with exactly one handler attached after each click.